The save data's hero revive-time dictionary should not share HeroCore's live instance. Otherwise a saved snapshot keeps changing after it is taken. Saved revive times should be a copy. The code and its documentation should also be tidied so they describe behaviour accurately.

Today heroReviveTimeList is declared as an IDictionary<int, DateTime> and starts as a new Dictionary. Its own comment says UpdateHerosLevel swaps in HeroCore's instance instead of copying the entries. That means the save object and HeroCore share one dictionary, so any later revive-time change in HeroCore silently alters data that was meant to be a snapshot. I want UpdateHerosLevel to fill the field with a copy of HeroCore's revive times. The comment has to say exactly that, or it will keep warning about aliasing that no longer exists. I still need to confirm that every assignment path copies, including after loading.

While I'm here, the deserialize path stores the cast result in a throwaway local named obj and then returns it. I'll return the cast directly, in line with renaming the generic obj locals elsewhere. The behaviour stays the same. A stream whose root is another type still fails the cast and lands in the existing catch. Tests should check two things. First, mutating HeroCore's revive times after UpdateHerosLevel leaves the saved dictionary unchanged. Second, a stream whose root is a bare list still takes the catch path.